Rebuilding an INI file after modifying, deleting or appending blocks produces the wrong file today. The rebuilt text is tacked onto the end of the old content, so every block appears twice and deleted blocks survive. There is also no direct way to turn one block's raw text into a block with its type, parameter names and values, and nickname filled in. After a rebuild, the file should contain exactly the current blocks in order. A block built from its text should parse the same way parameters are counted.

In `buildFile` the `StringBuilder` is seeded with `content`, the file's current text. The loop then appends each non-null entry of `parsedContent` after it. The result is the old file followed by the rebuilt blocks, so edits and deletions never replace anything. The cause is the seed itself, so the builder should start empty and hold only the rebuilt blocks. Emptying `content` before the loop would work too, but `content` may still be read elsewhere, so it is cleaner not to seed from it at all.

For parsing, I want a `Block` constructor that takes the raw block text and its sort index. The type is whatever sits between the first `[` and the following `]`, or "" when there is none, as with a leading comment header. Parameters are sized by `countParams()`, so the loop that fills them must use exactly the same rule for what a parameter line is. Otherwise the arrays and the count drift apart and the index overruns. I'll move the inline check from `countParams` into a static `isParameter`: after stripping whitespace, a line must be non-empty, must not start with `;`, and must contain no `[`. Both places will then call it. A line without `=`, such as a bare `flag`, gets the whole trimmed line as its name and "" as its value. The `Math.Min` guard keeps a line without `=` from overrunning. Nickname comes from `getVal("nickname")[0]`, and I still need to check what `getVal` returns for a block with no nickname, such as the header.

Tests should pin down how a file with a comment header splits into blocks, with the header's type and parameters both empty. They should also check parameter names and values, a valueless flag, and sort indices. Finally, a modify, delete and append sequence should rebuild to exactly the expected text with no duplication, both on disk and in `Content`.